The profile lookup code in ProfileManager is hard to read. Each of AddProfile, GetProfile and RemoveProfile copies the social type into a redundant local with an awkward name before branching on it. The out-parameter of GetProfile is called `df`, which says nothing about what it reports. Callers then pass meaningless `flag`/`flag2` locals. I want these methods and their call sites to read clearly, with the out-value named for what it means, and with no change in behaviour.

Each of AddProfile, GetProfile and RemoveProfile starts by assigning stype to a local `sOCIAL_TYPE` and then tests that local against FACEBOOK and GOOGLE. The copy does nothing. stype is never reassigned, so I can test the parameter directly and the branching stays identical. GetProfile also writes a `ref bool df`. It is set to false when the type is neither Facebook nor Google, false when the key is in the matching dictionary, and true when the dictionary lacks the key. That means it signals "this profile hasn't been loaded yet", so I'm renaming it `notLoaded` and leaving every assignment value unchanged.

I could restructure the nested ifs into a switch or pick the dictionary up front. That would change control flow, though, and I'd rather keep this a pure rename and cleanup so it is trivially reviewable. Renaming a ref parameter doesn't break callers in C#, because they pass by position. I'll still update the call sites in ProfileInfo, where `flag`/`flag2` become `notLoaded` and the second branch's `profile2` becomes `profile`. That is legal because the two declarations sit in separate else-if scopes. I'll also tidy neighbouring opaque locals in the same pass: GuildAttUI's today/yesterday flags, GuildCastInfo's duplicated `num`/`num2`, which are the same value, and ProfileSelectPopup's selected/focused flags. Any other GetProfile callers probably deserve a look for similar naming.

There is nothing behavioural to test beyond a regression check. It should confirm that GetProfile returns the texture with notLoaded false for a present key, null with notLoaded true for a missing Facebook or Google key, and null with false for any other type. It should also confirm that the guild cast lights still highlight the entry at 10 minus guildCastingCount.